Appending a string longer than 255 UTF-8 bytes to a ByteList or ByteArray writes a length prefix that wraps modulo 256, so 300 ASCII chars record a length of 44. The reader then misreads everything that follows. Such strings should fail loudly at write time instead.

Today ByteList.Append(string, appendLength) casts Encoding.UTF8.GetByteCount(s) straight to byte. In an unchecked context that truncates, and the doc comment even documents it: 300 ASCII chars write 44. The full string bytes still follow the prefix. ByteArray.GetString reads only the one-byte prefix, so it takes a short string and leaves the rest of the bytes in the stream to be misread as later fields. ByteArray.Append(string) has the same cast. I am not widening the prefix, because that would change the wire format GetString expects. Instead I make the cast checked, so a count above 255 throws OverflowException. Null and empty strings keep their current paths: a single 0 byte, or nothing when appendLength is false.

The appendLength false path never casts, so it still accepts any length. Both doc comments need updating to name the exception. A test should append a 256-char ASCII string to a new ByteList and to a ByteArray with room for it, and expect OverflowException from both. 256 is the first length that overflows.